Several shared helpers (the department combo, the postal-code address lookup, the age and last-visit batch updates, and the customer CSV import) build SQL by pasting values straight into the text. Values are quoted and dates formatted by hand, so a name or address with an apostrophe, an empty field, or a date written as "2024/1/5 9:3" can produce broken statements or wrong values. Every value should reach the database as a typed parameter: numbers as numbers, dates as dates, empty import fields as NULL. Query results and import counts should otherwise stay the same.

Right now each of these routines concatenates values into the SQL string. Numbers go through ToString, strings go through clsStr.StrChange, and dates go through clsStr.StrDateTime after being formatted as "yyyy/MM/dd". The importer is the worst case. It splits each CSV line on "\",\"" and writes every field into an INSERT as either the literal Null or a quoted string. So the database has to reinterpret text as dates and numbers, and any oddity in the file lands directly in the statement. The fix is the same throughout: put a ? where each value goes and pass the values alongside, the way the sibling helpers for DM lists, slips and reservations are moving. I still need to confirm that SQL_Select and SQL_Execute accept trailing values and bind them in order.

Set_IDCombo only forwards a fixed SQL string, so it needs to accept the values too. A params object array is the least intrusive form, because existing callers with no placeholders keep working unchanged. In the department combo, BUMON_KUBUN is only added when m_iKUBUN is not 0. The number of values must match the number of placeholders, so I call it with either one or two values depending on the same condition, rather than always passing both.

For the postal-code lookup I keep the existing logic: the digits without hyphens, and, when there are 7 digits, the "xxx-xxxx" form. Both are bound to the two ZIP_CODE placeholders. clsStr is no longer needed there, or in the last-visit and import routines, so those instances go. The last-visit update passes dtTran.Date directly instead of a reformatted string. The age update wraps Get_AGE in getInt so a number is bound. The column really is named AEG, so that name stays.

The importer needs the most care. The ID becomes an int, so the "0" check turns into a numeric comparison. The probe insert, select and delete that count columns all bind the ID. For each field I build a "?" list and an object array of length iCol. An empty string becomes DBNull.Value. Before, the text itself handed the database the date conversion. Now a field is bound as a DateTime only if it parses exactly as "yyyy/M/d H:m:s", "yyyy/M/d H:m" or "yyyy/M/d" under the invariant culture. Anything else stays a string. Exact formats keep numeric-looking codes or free text from being read as dates. Still, a text column whose value happens to look like a date would now receive a DateTime, so I should check that MST_USER has no text columns that hold such values.

Edge cases. If a line has fewer fields than iCol, the remaining fields are treated as empty and bound as NULL, the same as the old Null. Extra fields beyond iCol are ignored, as before. A short line (length under 3) is still skipped. The return value stays -1 on the first failed insert and otherwise the row count.

Tests should cover the following. Importing a row whose address or name contains an apostrophe. Empty fields ending up NULL. Date fields in each of the three formats landing in the right date columns. A zip stored with a hyphen being found from a hyphenless input. The department combo listing correctly both with m_iKUBUN 0 and with a non-zero value. The age and last-visit batches writing the same values the string versions did.